When a followed character is destroyed, the game camera's bounds calculation hits a null entry and can throw. If every target is gone, it indexes an empty list. The camera should keep working when targets die, ignoring missing ones and holding its last framing when none remain.

Right now `calculate_bounds` seeds the bounds from `_followTargets[0].bounds` and then encapsulates every target's bounds. The comment in `FixedUpdate` admits the list must not be empty. Once a target is destroyed, its entry turns Unity-null, and reading `.bounds` on it throws. An empty list fails at the `[0]` index. Both cases come up as characters die or get swapped out. I'll prune null entries with `RemoveAll` at the top of `calculate_bounds`, since that is the one place every frame passes through. Doing it there is simpler than relying on every destroyer to unregister its target.

If the list ends up empty, I'll fall back to the previous `_followBounds`. The camera then stays where it was instead of snapping to the origin. With no targets, the loop does nothing, so the old bounds pass through unchanged. The `FixedUpdate` comment needs updating to match.

The tracker side also destroys target indicators on removal, but it keeps its own list. A test should destroy one of two targets and check the bounds cover only the survivor, then destroy both and check the bounds stay unchanged without any exception.